When a preheat self-check is saved, SaveYrData can report failure even though the record is already in the local store. This happens when something later in the upload steps throws, for example a KSSJ or JSSJ that won't parse in the 武汉 upload. In that case the method returns false and the caller's Msg keeps whatever value it had. Operators then see a failed save for data that is actually stored. The outcome should depend only on the local save, and Msg should always say clearly whether the save succeeded.

Right now SaveYrData calls SaveSelfCheckData first. If that returns more than 0, it goes on to the check-date update and the network uploads, then sets Msg to "预热自检数据保存成功" and returns true. Some upload blocks have no try of their own. The 武汉 branch, for example, calls DateTime.Parse on KSSJ and JSSJ. An exception from one of those falls into the outer catch, which just returns false and never touches Msg. The existing comment says this openly: the record is already saved, yet the method reports failure and the caller's Msg is stale.

My fix is to keep a local flag, `saved`, that is set right after SaveSelfCheckData succeeds. The catch then returns that flag and writes Msg to match: "预热自检数据保存成功" when the flag is set, "预热自检数据保存失败" when it is not. I'm choosing this over wrapping each upload block in its own try because there are several such blocks and I could easily miss one. The catch-all covers them all and leaves upload error handling as it is. An exception thrown before or inside the save still returns false, but Msg now gets a failure text instead of staying stale. The comment in the 武汉 branch and the one above the success path have to be updated to describe the new behaviour. The sibling self-check save methods (SaveFqyDlcData, SaveNoxFqyLeakData, SaveJzhxData, SaveZsjData, SaveJsglCYData and the analyser routine check) get the same pattern so they behave consistently.

A test should cover three cases. First, when the save succeeds and the 武汉 upload throws because of a bad KSSJ, the method returns true with the success Msg. Second, when the save itself throws, it returns false with the failure Msg. Third, when nothing throws, the return value and Msg are the same as before.